Other scripts need to switch the player into 2D (monoscopic) view through a named, typed value. Today they must pass a bare integer to the view-mode method, whose meaning is only documented in a comment. Callers should be able to ask for 2D explicitly and readably.

PlayerUIController exposes ToggleViewMode(int mode = 0). A comment explains that 0 toggles, 1 means 2D and 2 means VR. Any caller that wants monoscopic view has to know that the value is 1 and pass a raw number. Other code is about to call this method, so I want a typed way to express that intent without spreading the literal around.

I will add a nested public enum, VIEW_MODE, inside PlayerUIController. It will have MONOSCOPIC with the value 1 to match the existing convention. I will also add an overload, ToggleViewMode(VIEW_MODE), that casts to int and forwards to the current method. The integer version and its default stay as they are, so existing calls, probably including UI event bindings, keep working. I won't add toggle or VR entries until something needs them. A test should confirm that ToggleViewMode(VIEW_MODE.MONOSCOPIC) behaves the same as ToggleViewMode(1).